The scale pop animation for an object in the customize panel does not reliably settle back at its normal size. Depending on frame timing it can stop slightly enlarged or shrunk, and its shrink phase is out of step with the timing stages the coroutine already defines. After the animation the object should always sit at its original scale.

The coroutine currently loops while `runningTime < totalRunningTime`. In the shrink phase it lerps `localScale` from `p2` back to `p1` using `(runningTime - 0.4f) / 0.2f`. That 0.4 offset is hardcoded. It probably does not match `timeSelect[1]`, where the phase seems to begin, so the lerp can start part-way or lag behind. Nothing sets the scale after the loop, so the last value is whatever the final frame's `deltaTime` produced. On an uneven or slow frame that is not `p1`.

I will drive the loop end from `timeSelect[2]` and the lerp offset from `timeSelect[1]`, so every stage reads the same array. After the loop I will assign `p1` directly. Stretching `totalRunningTime` would not fix this, because the final frame would still land wherever it lands. The 0.2 span is left as it is, but it should be checked against `timeSelect[2] - timeSelect[1]`. A test should confirm that `localScale` equals `p1` once the coroutine finishes, including with large frame steps.